The shop script names its item cost arrays "prize" (prizeTop and prizeShorts) and uses that word in the comment explaining how the parallel arrays line up. They hold what each top and pair of shorts costs in coins, so the name misleads anyone reading the buy logic or the labels under each button. Please rename them so the code says "price", in the fields, every use and the explanatory comment. The shop must behave exactly as it does now: same costs, same coin checks, same labels.

The shop keeps four parallel arrays per category. strTop names the item, ownTop says whether it is owned, skinTop holds its GUISkin, and prizeTop holds its coin cost, with prizeShorts doing the same for shorts. Both cost arrays currently hold 10, 20, 25, 30, 35 and 40. Each button reads the player's coins from PlayerPrefs, checks coins minus the cost is not negative, plays the coin sound, marks the item owned, subtracts the cost, saves, and wears it. Under each unowned item a box shows a coin icon and the cost as text.

The trouble is only the word. "Prize" reads like a reward, while these values are charged to the player. Someone scanning coins-=prizeTop[i] has to stop and work out that it is a cost. The doc comment about keeping the arrays in step also says prizeTop, so it carries the same confusion.

I'm making a straight rename to priceTop and priceShorts. I considered "cost", but "price" is the word the misspelling clearly aimed at and it keeps the diff minimal. I also thought about folding the two arrays into one, since their values are identical today. I'm not doing that. It would change structure, not just naming, and tying shorts pricing to tops would remove the freedom to set them apart later. Fixing only the comment would leave the misleading identifier in every purchase branch, so that misses the point.

The fields have no access modifier, so they are private to this class and nothing elsewhere can refer to them. They are plain private arrays without a serialization attribute, so Unity probably never stored them in scene data. Renaming should therefore lose no inspector values, but I'll glance at the scene or prefab to be sure. The uses sit in four purchase branches: tops and shorts, each with a first-row button at the top of the screen and a second-row button at half screen height, offset by three button widths. Each branch also has a label box. Every occurrence has to change together, or the script won't compile, and that gives a useful check that none are missed.

Nothing about behaviour moves. The affordability condition stays coins minus cost greater than or equal to zero, so exact coins still buy an item. The PlayerPrefs key "coins" and its default of 0 are untouched, as are the Memory calls that record ownership and wearing. The label still concatenates string.Empty with the array value. The index alignment the comment describes still holds, because the values and their order are unchanged.

A test should pin down that behaviour stays the same. With 10 coins, buying the first top succeeds and leaves 0 saved. With 9 coins the purchase is refused and nothing changes. An owned item costs nothing when pressed again. Each unowned button's label shows the same number as before, for both categories and both rows. A search for the old identifier should come up empty afterwards.